Proportional allocation can round a stratum that has a positive weight down to zero subjects. The stratum then vanishes from the design even though it was meant to be included. Every stratum with a positive weight should end up with at least one subject, and the overall total should stay the same.

AllocateProportionally splits the total across entries by weight and rounds. A small weight can round to zero, so a weighted stratum gets nobody. The doc comment I'm writing names this helper as the routine's final pass, but I still need to confirm that AllocateProportionally calls it after rounding. The fix is a correction pass over indices 1..count. Each entry with a positive weight and an allocation below 1.0 takes one unit from the current largest entry that holds more than 1.0. Moving units from one entry to another keeps the sum fixed, so allocation(0), the total, stays as it is.

I could scale the weights up or set a floor before rounding, but either would break the rounded sum. Taking from the largest entry changes the result the least. A donor needs strictly more than 1.0, so no entry is pushed below one. If no donor exists, I stop early and some weighted entries keep zero. Entries with zero weight are never topped up. Tests should cover a tiny weight next to large ones, the case with no donor, and a total that stays unchanged.